The task facade no longer lines up with the rest of the project. The task data dictionary now names its fields after the entity properties, without the table prefix, so that request parameters, entity properties and dictionary fields share one naming convention. The shared constants class has also moved out of the Model namespace. As things stand, the facade still refers to the old dictionary names and the old constants location. It needs to build again, and its field lists, grid columns, filters, ordering and billing total should behave exactly as before.

Right now the task facade uses the task data dictionary everywhere through prefixed member names such as task_Id, task_GroupId, task_Status and task_CreateTime. It uses them in getFieldList, in the grid column set, and in the QueryBuilder conditions and orderings of GetList, GetListByGroupId, GetListByUserId, GetWakerFinishList, the waker's pending list and GetListByWakerId. Separately, it aliases Constants to CloudPublish.Model.Constants, and it reads InfoCost through that fully qualified path when it adds up the unsettled bill.

Two things have moved underneath it. First, the request helper ReflectionObject.GetQuery walks every public static field of a dictionary type. It looks up a request parameter by the field's name and uses the field's value as the column. Its own comment says parameter names are the entity property names, such as Name or FolderId, so the dictionary members have to be named after the properties. That is why the task dictionary is going from task_Id to Id, task_Status to Status, and so on. Second, the constants class now lives at CloudPublish.Constants, and other code, such as the FTP helper's default constructor, already reads its values from there.

I could add alias members to the dictionary that keep the old task_ names. I'm not doing that. GetQuery would see both the old and the new public static string fields, and a request carrying both names would produce two conditions on the same column. It would also keep two parameter spellings alive. Renaming every reference here is mechanical and leaves a single name per column. The same goes for Constants: I'm repointing the using alias and the one fully qualified InfoCost reference, not keeping a type in the old namespace.

The trailing comments (//task_Id and so on) suggest the dictionary values, the real column names, stay the same. That matters because several spots rely on the value being the raw column name. The ordering does this through CreateTime + " DESC". The literal "task_IsDelete" strings passed to AndNot, and the raw AddSql fragment that writes task_WakerId directly, also depend on it. I'll leave those literals alone, but I still need to check in the dictionary that the values haven't changed. If they have, those literals would silently diverge from the dictionary. GetList uses TaskDict.IsDelete while the other methods use the string. Both should resolve to the same column, and that's worth confirming.

Other callers probably need the same rename. That means other facades or pages that touch the task dictionary or Model.Constants, and any client code that posts task_-prefixed parameters expecting GetQuery to pick them up. Those clients would now have to send the property names instead. I'll search the project for the remaining task_ member references and for CloudPublish.Model.Constants.

For tests, I want to pin down that getFieldList returns the same fourteen column names in the same order. The condition text from GetListByGroupId should still filter on the group column and order by the create-time column descending. The same holds for the user and waker lists, including the combined status ordering. The unsettled-bill total should still equal the number of unsettled tasks times InfoCost as read from the relocated constants. A GetQuery test against the task dictionary should show that a parameter named GroupId yields a single condition on the group column.